The social job tests include a J11 case for an invitee who picks one of two hosts from the home's host list. It never presses the row's accept button; it calls the friend-add request directly. So it claims to cover the host-pick flow without actually doing so. This misleading coverage should be dropped from the suite.

InviteHostPickMakesFriends logs in two hosts, 14304 and 14305. Each posts EntryInvite.php naming 14306. The invitee then reads HomeInfo().invite_list[1] and calls AppWebFriendList.RequestAddFriend on that id. The test then checks CheckAlreadyFriend on both sides. Its own comment admits the weak spot: the accept button in HostListPanel is a CommonUIButton that no touch reaches in this harness. So the test never runs HomeMenu's HomeInviteComplete or the button handler. What it pins down is only that a direct add-friend call makes both users friends. That is a generic friend-list property, not the J11 behaviour its name and comment describe. Its setup also leans on the order of invite_list, which probably isn't guaranteed.

I'd rather delete the case than reword it. Keeping it would leave J11 looking covered when the real selection path is untested. Rewriting it to drive the button would need touch support the harness probably lacks. The J12 info-box tests that follow are left as they are, and nothing else needs to change.